Many player tests call `Run()` once before doing anything else, only to get freshly made objects ready. A few also add setup steps like parenting the fireball's sprite or zeroing the footstep volume. This boilerplate hides what each test checks. Tests should read as plain arrange-act-assert and still pass without it.

Right now `PlayerMovesByTheAxesAndFacesAlongOneAxis`, the footsteps test and the torch/bonfire test each call `Run()` at the end of setup, before any input or hit. That call seems to exist only to get the components through their startup before the test touches them. The fireball prefab helper parents its sprite under the fireball by hand, and the footsteps test sets `steps.sound.volume = 0` before its first `Run()`. I expect the harness or the components now handle startup on creation, so these steps are no longer needed. That still needs a check against `EngineTest` and the components before I rely on it.

I'm removing the extra steps instead of keeping them as harmless extras. If they stay, they hide whether setup now really happens on its own. The risky cases are the footsteps volume and the sprite parenting. The footsteps assertion still expects 0.3 after `Run(36)`, and the torch still has to burn out over `Run(54)`. If startup were skipped, those values would change, so the existing asserts already cover this. I'm removing the same priming `Run()` calls across the activator tests, for the same reason.